In text mode, typing a letter that is also a menu mnemonic, such as 'e' for Edit, opens that menu instead of, or as well as, putting the letter on the page. That makes ordinary typing unreliable. The letter should go only into the text, and no menu should drop down.

With the text tool active, a plain WM_CHAR for a menu's mnemonic letter reaches pnlView through PreProcessControlMessage. It is probably treated as a dialog/mnemonic character there, so the form hands it to the menu strip and mnuEdit drops down. The fix belongs in how the view, or the form around it, handles that character in pre-processing. When the view is in text-entry mode, it should claim the character as input so the menu never sees it. Turning mnemonics off globally would be the wrong fix, because Alt+letter still has to open menus. I still need to check where the character is currently dispatched and make sure other tools keep their current behaviour.

The test should send the message the way the message loop does: a WM_CHAR of 'e' with no Alt, through view.PreProcessControlMessage, after clicking tsbToolsText. It should then assert two things: the first page's text is exactly "e", so the letter arrives once, and mnuEdit's DropDown is not visible.